Reports for moisture sweeps, both DFR and DC children analysed for moisture, need the coolant that applies to a given sweep child so they can derive oil-conductivity levels. Today that coolant can only be found from inside an open frequency-sweep channel view for its own child. Reports must get the same coolant without that view.

In the frequency-sweep channel control, GetCurrentCoolant is a private instance method that reads the control's SweepChild property. It starts with a null check on that child, and its result feeds Helpers.CoolantToAnalyzingLevels both when the levels are set up and in OnOilCondLevelChanged. The new static report members on MoistureControl and DCMoistureControl work from a DFRSweepChild or DCSweepChild passed to them, with no control instance. They therefore cannot reach this lookup, although they need exactly the same rule for choosing the coolant.

Copying the lookup into each moisture control would let the rules drift apart, so I'm making the method internal static and giving it a SweepChild parameter. I'm naming the parameter SweepChild so that it shadows the property and the body, including its null check, stays as it is. The two existing callers now pass their own SweepChild, so the view behaves as before. Internal is enough because the callers are in this assembly. The DC control's DCSweepChild probably derives from SweepChild, but that still needs a check. A test should confirm that the static call gives the same coolant as the view for the same child, and that a null child is handled the way the existing null branch handles it.